ClsParametriBarcode.ValidaDati always reports success, even when a tolerance is outside 0–100 or the generic-barcode archive category is missing. The barcode settings form can therefore save invalid values. Validation should fail in those cases and point the focus at the category field when the category is the problem.

Right now ValidaDati calls ValidazionePercentualeTolleranza for both tolerances, then ValidaCategoria and ValidaProgressivoBarcodeGenerico. It throws every result away, sets focus to empty and returns true. Only an exception changes that, giving focus "errore". The tolerance check is broken in its own right too. When the value falls outside 0–100 it logs through ClsException.GestException but still returns true. So even combining the results would not catch a value of 150. I need to fix both. The range branch must return false, and ValidaDati must AND the tolerance and progressive results together. The category check also sets focus to "NumeroCategoria" when it fails, so the form can move the cursor there. The return value is the combined bool, and it is also false whenever focus is non-empty.

The test should use GetRecordParametri, and I'm assuming the stored settings already pass. It should check that 150 fails, then set the tolerance back to 100, which passes since the upper bound is inclusive. It should also check that a null category fails with focus "NumeroCategoria". The doc comments on both methods need updating as well.